The charting code does not build because types are qualified with the wrong namespace. The Grid type lives in SolvoTro.GSNet.Charting, but the percent bar series override still names SolvoTro.IxsaVex.Charting.Grid. References need to point at the namespaces where the types actually live so the library compiles again.

The horizontal percent-stacked override of AllocatePercentBarSeriesMarker takes a grid typed as SolvoTro.IxsaVex.Charting.Grid. Grid is declared in SolvoTro.GSNet.Charting, so that fully qualified name does not resolve and the override cannot match the parent's signature. Sibling overrides share the same mistake: AllocateStackedBarSeriesMarker in the floating and horizontal variants, plus HandleBarSeriesList and HandleAreaSeriesList. Going the other way, GSNet files refer to SeriesData and editor types under GSNet when those live under IxsaVex.

The fix I prefer is to qualify the parameter as SolvoTro.GSNet.Charting.Grid and add a using for SolvoTro.GSNet.Charting at the top of the file. I do this instead of moving Grid into the IxsaVex namespace, because moving it would ripple through every GSNet consumer. Every override has to change together with its base method, or the override no longer matches. A clean build is the main check. A small test that builds a percent-horizontal chart and asserts it gets a SeriesMarker2DBarStackedPercentHorz would confirm the override is still called.